Reading integer columns through DBInt is noisier than it should be. Every use needs an explicit cast, like (int)new DBInt(row["LayerID"]), and there are dozens of them across the layer-loading and saving code and the neighbouring data classes. Some go through (double), and one wraps a comparison in an extra cast. The casts hide what the code is doing and are easy to get wrong when new columns are read. A DBInt should be usable anywhere an int is expected, and values read from the database should stay exactly the same as before.

Right now, everywhere this code pulls an integer out of a DataRow it builds a DBInt and then casts it by hand. That covers LayerID, MapID, LayerGroupID, ObjectID, ObjID, ObjectType, stFillStyle, stFillColor, stLineColor and LineWidth. The cast is needed because DBInt only converts to int explicitly. In two places the target is a double (p3t.Style.LineWidth), and those are written as (double)new DBInt(...). They rely on the explicit int conversion and then the standard widening to double. The arrow check for type 6 wraps the whole thing in ((int)new DBInt(...))==6.

What I want is for DBInt's conversion to int to be implicit, and then to drop every cast at the call sites. There is another option: keep the explicit operator and add a helper such as an AsInt property. That would still leave a call at each site, and it would not make the code read any more like plain integer handling. Making the conversion implicit is also reasonable in meaning. Turning a DBInt into an int loses nothing, which is the normal rule for when a conversion can be implicit.

I need to check a few places where overload resolution changes. For LineWidth, C# lets a user-defined implicit conversion be followed by a standard implicit one. So assigning a DBInt to a double goes DBInt to int to double and gives the same value as the old cast. For new DBInt(rmain["ObjectType"])==6, the compiler has to choose an == operator. If DBInt declares no operator of its own and only converts to int, int == int wins. I should look at DBInt to make sure it has no other implicit conversions, for example to long or double. Those could make the choice ambiguous or pick a different operator. The same check covers DBColor, which I am leaving with its explicit (Color) cast.

The null handling stays where it is. The fill style, fill colour, line colour and LineWidth reads are still guarded by DBNull.Value checks, and ServerGUID still gets its own check. What DBInt does with a DBNull passed straight in is unchanged by this, and I am not relying on it. The string concatenations such as "WHERE LayerID=" + layerid go through int locals, not DBInt, so the SQL text is the same. I need to be careful anywhere a DBInt might be concatenated directly. That would call DBInt.ToString and not use the int value.

This is not limited to this file. The same pattern shows up when loading crops and layer groups, in the country-code and GUID-to-ID lookups, and in the image GUID repair loop, where the target is Int32. All of those should drop their casts together. Other casts that exist only because a return type is too loose, like the object[] around SMan.SourceOf and the IEnumerable<ISetupObject> cast on GD["Processing Log"], go in the same cleanup. There I should tighten the return types and remove the now-unused using directive, and not leave half the casts behind. Any place in the project that still writes (int)new DBInt(...) will keep compiling, because an explicit cast to a type with an implicit conversion is allowed. A search will still find the leftovers for consistency.

A test should show that the conversion gives the same integers as before. That includes a packed colour value such as 1971210, which still has to unpack to R=10, G=20, B=30. The ObjectType == 6 branch should still turn off fill and boundary for arrows, and other types should get both. LineWidth read from an integer column should still come out as the matching double. The check that a build with no explicit DBInt casts compiles belongs with the conversion itself, next to a check that a stored ID round-trips unchanged.